The dance game's scripts still call the motion-sensing SDK by its old ELLERIX and Ellerix type names. The SDK now exposes these types under IMI and Imi names (IMICustom, IMIMainDepthTex, IMIPlayerManager, ImiMediaView, LibImiUnityUser), so the project will not build against it. The callers need to use the new names, and the game needs to keep the same control modes, depth view and USB checks.

On the ranking result screen, control rules are set in two places: in the setup path that clears isNext and records the UiDEndA burying point, and in RecvCaloriesResult before the calorie data is stored. Both call ELLERIXCustom.Ins.SetCustomMode with CustomDance005 and then open ELLERIXMainDepthTex with the back tip hidden. The logic is fine. The problem is the type names the SDK now provides. The same old names appear across the project: identifying-player setup, in-game single and double modes, the webcam skeleton width, the first scene's logout, calorie player lookup and the KW device's resolution and rotation setters. All of these have to move together, or the build stays broken.

I could add thin forwarding classes under the old names. That would leave two spellings for each type, and those would drift apart over time. I prefer to update the call sites directly, with the same arguments and enum values. So this screen keeps CustomDance005 and ShowBackTip(false). Some Ellerix-named types, such as EllerixUnityUserCalManager and the EllerixDecive_KW class itself, appear to be outside this rename. I still need to check each one against the SDK rather than renaming it blindly. The first check is a clean build. After that, a run-through should show the result screen still switching to CustomDance005 and opening the depth view without the back tip, both with and without calorie data.